When a player starts drawing a sword and then sprints, the draw gets cancelled and the crossbow they were holding stays in hand. A player who has learned the Cultist talent should keep the sword draw through the sprint. Players without the talent should still lose it.

The existing test in CultistTests already checks that the talent changes how equip, eat and reload actions hold up. Drawing and eating run at the free rate when the talent is learned and at half that rate when it is not. Reloading stays at half either way. What it never checks is sprinting. Today, a draw that is still in progress when the player starts running is probably just dropped, and the player keeps the previous weapon, the crossbow. The talent should make the queued equip survive sprinting, the same way it keeps drawing at full speed. The actual fix is in the player action-queue code, where sprint cancels pending actions, and I still need to look at it there.

For the test, I reuse the same player and let 60 frames pass so the earlier actions clear. Then I give them a spare sword and use it. While the draw is still pending, I hold Run with Forward for 5 frames and then release Run. After 30 more frames, I check the current weapon. It should be the spare sword if the talent is learned, and the crossbow otherwise. That pins down both branches.